The wrapper's Sign, Timestamp and Countersign methods each repeat the same steps after calling into the signing core: cast the result to a byte array on success, set an empty or last-error message, and return the success flag. This triplicated code is easy to let drift. It should live in one place, with behaviour unchanged.

Sign calls SignBuffer on fcxcore, while Timestamp and Countersign call TimestampBuffer and CountersignBuffer on core. Each then does the same thing. On success it casts the out object to byte[] and sets errormessage to an empty string. On failure it sets the output to null and reads LastErrorMessage from the same core object it called. Because this tail is copied three times, a fix made to one copy can miss the others, for example reading the error from the wrong core.

I'll add a private static helper that takes the core object, the success flag and the raw result, fills both out parameters, and returns success. Each method then ends with a single return. Passing the core in matters because Sign must keep reading LastErrorMessage from fcxcore, not core. I'm assuming core is also of type fcxCore; that needs a check. A test should pin that on success the buffer matches the returned bytes and the message is empty, and that on failure the buffer is null and the message equals LastErrorMessage of the core that was called.